The contact details window shows a person's details, phone numbers and call history. It never shows the other identifying numbers recorded for that person, such as ID numbers entered with a type. Dispatchers need to see those numbers there too, next to the phone numbers.

In the form's Load handler, frmContactDetails fills the address combos from the entity. It binds dgvPhoneNumbers to Entity.Entity_Phone_Information and fills dgvReports from the Dispatch_V2_EntityCallHistory query. The entity also carries Entity_Other_Information, but nothing on this form displays it. Other numbers typed into the add/edit contact form are stored, yet they never appear in the details view. The cause is simply that no grid is bound to that collection.

The phone grid already works by binding straight to the entity's collection, so I'll do the same for a dgvOther grid: set its DataSource to Entity.Entity_Other_Information, next to the phone binding. The grid itself, with its columns and placement, belongs in the designer part of the partial class. I'll also update the Load summary to mention other numbers. The columns should probably show the type's name and not its raw id, the way the phone type appears as "Work" or "Cell". A test should create a person with two typed other numbers, open the details, and check that both rows show with their types. A person with no other numbers should just give an empty grid.